The FormationChallengeReward serializer only reports its XML file name. It keeps none of the rows it is given, so the formation challenge reward data cannot be reached after export. It should keep its rows, say whether it holds any, and free them on teardown, like the other table serializers.

Right now DFormationChallengeRewardSer derives from XmlSerializer and only exposes FileName through GetXMLName("FormationChallengeReward"). It overrides none of the row hooks, so the rows are dropped. I'm giving it the same shape I'm using for the shop arena, show hero, wares unlock and formation challenge conf serializers. That means a serialized DFormationChallengeRewardInfo array. OnLogicExportXml creates the array at iMaxRows on the first row and builds each entry from its XMLNode. DataIsEmpty reports a null array. Destroy clears the array and then calls the base Destroy.

I'm not adding any lookup methods yet. The era region and server kind serializers need them, but nothing here clearly asks for one. The array is only allocated when mArrays is null. Because Destroy resets it, a fresh export gets a fresh array. Slots that OnLogicExportXml is never called for stay null, which is one more reason any later lookup should skip nulls. Whether DFormationChallengeRewardInfo has a constructor that takes an XMLNode still needs a look. A test should check that DataIsEmpty is true before export, false after one row, and true again after Destroy.